The mail links that GoToMail builds only percent-encode the feedback subject. The body text goes out raw, with spaces, colons, newlines and the referral link unencoded, so some mail clients can mangle or truncate the message. Every query value in the mailto link should be properly encoded.

Right now GoToMail calls Escape on the subject only, and only in the feedback branch, before it builds the mailto string. In the referral branch the subject is used as-is. The message is never escaped. The feedback body holds "Feedback: ", Environment.NewLine, "Specs: " and the device model and OS. The referral body holds "Check out this app!", a newline and a link with "://" and slashes. All of these reach Application.OpenURL raw, and characters like the newline, spaces and ':' '/' '!' are probably why clients misread the link. I'd rather not sprinkle more Escape calls into each branch. Instead I'll keep subject and message as plain text and escape both once, at the point where the URL is assembled. That keeps the two branches symmetric and rules out escaping the subject twice.

The service test has to follow. Its expected strings now need the encoded forms: %3A and %20 in the body, %21 for '!', and %2F for the slashes. Since Escape probably wraps Uri.EscapeDataString, the test should build its newline and device-specs parts with Uri.EscapeDataString too, not hardcode them. Then CRLF versus LF and odd device names still match. The test compares ignoring case, so hex-digit case won't matter.